The client has no way to tell whether the player has joined the arena or whether an arena reward is ready to claim. Arena screens and notices need both answers from the user data the server already sends, so they can show entry state and a claimable reward.

The user-data helpers answer questions like the player's level from web.singleton._user_info, but nothing answers "joined the arena?" or "reward ready?". The user info now carries _st_party_list and an _st_pvp2_info with a _reward_tm. So I count joining as having a pvp defence party with at least one avatar id. I look that party up through util_st_party rather than scanning the list here, so the rule for finding it stays in one place. A missing party and an empty party both mean not joined.

For the reward, _reward_tm is unset when there is none, and parse_date probably yields the epoch then. So I require it to be strictly after util.unix_sec_to_date(0) and at or before util.server_now(). Server time keeps device clock drift out of it. A test should pin these cases: no party, an empty party, an unset reward, a future reward, and a reward exactly at server now.